When the town route walker sends the character toward an exit and something interrupts the walk, such as a talk on the way, the character stands short of the exit and never leaves. The wait then runs out. The walk should resume by itself, as a player would, so routes finish reliably.

For each hop, the walker issues "zone Exit" plus the adjoin index plus one, once. It then waits up to 30 for the current area to become the next one, dismissing popups as it goes. If a dialogue or similar event interrupts the movement, the character ends up idle and standing in the old area. The command is never sent again, so the wait fails. I'll keep the exit command in a local and count consecutive polls in which nothing was dismissed and the character is standing, in town, not paused and idle. Any other poll resets the count. Once the count passes 90, roughly three seconds, and we still aren't in the target area, I resend the command and reset. Requiring a sustained still period avoids re-commanding mid-walk or during a brief pause. Checking the area again avoids a redundant command after arrival.

The buying test probably also needs a Town.Quiet call after closing the charges shop, before opening the shop menu. A test should pin down that an interrupted walk still reaches the target area.